The DEVMODE parser works out where the driver-private bytes start separately from the readable limit, even though the two are always equal and the comment says so. I want a single value used for both, with no change in behaviour, so the two cannot drift apart later.

At present the parser sets `limit` to the smaller of `data.Length` and `size` (dmSize). On the very next line it sets `privateStart` to exactly the same expression. `privateStart` then serves as the offset for `PrivateData` and in the clipping of `privateLength`. The comment already says private data begins where Limit does. Keeping two copies of that value invites a later edit to one and not the other, so that the two quietly disagree. The fix is to drop `privateStart` and use `limit` in both places. Computing limit from the private start would work as well, but limit is the value that is named and exposed on `Parsed`, so it should be the single source.

Behaviour stays identical. `privateLength` is still clamped to zero and to the bytes actually present. A buffer that ends at dmSize still gives an empty array even when dmDriverExtra is nonzero. A buffer shorter than dmSize still starts the private data at the buffer's end. Existing tests for the truncated buffer, the dmSize-76 case and the normal driver-extra case should pass unchanged. They are worth keeping as the guard for this. In a related file I am renaming `mediaHint` to `mediaType` to match the field it reads.